Component lookup by a pattern NodeName misbehaves in two ways. A "\*" meant as a literal star never matches as one. A pattern match can also add a component of the wrong type to the results, where it shows up as null. Lookups should honour literal stars and return only components of the requested type.

Right now, when a component's NodeName contains a backslash, the code turns every backslash into ".*" and only then replaces "\*" with "[*]". By the time the second replacement runs, no backslash is left, so it never fires. "\*" therefore ends up as ".**", not a literal star. The fix is to swap the order: escape "\*" to "[*]" first, then turn the remaining backslashes into ".*". I'll update the comment so it describes "\*" as a literal star.

The second issue is the add. It does foundComponents.Add(comp as ComponentType). A matching component that isn't a ComponentType becomes null in the list. I'll require comp is ComponentType alongside the regex match, so a miss simply adds nothing. A test should build a map holding a Spindle named "Main\Spindle" and look up "Main_Spindle" asking for CtrlAxis. It should assert that the lookup returns false and that the list stays empty.